In the comic menu, the buttons for unlocked crisis comics do nothing when tapped, so players cannot reread a comic they have already seen. Tapping one should open that comic from its first page, and the back button should close it. The opening movie entry must keep working after the game-over type rename.

Right now the crisis loop calls AddButton(comicIcon, d.crisis.instructionData.title) with no action, so the button appears but a tap does nothing. The movie buttons already pass a lambda, so I give the comic buttons the same form. The handler sets current to d.crisis and resets currentImage to 0, so a comic always starts at page one even if another comic was open before. It then activates comicPanel, points menu.onBackTapHandle at onBackTapComic so back closes the comic and not the whole menu, and calls updateDisplay. The lambda captures d, so d must be a fresh local on each pass. The movie loop does this with var d = data, and the crisis loop probably does too, but I should check.

MainData.GameOverType.None is being renamed to Unknown, and MainData.ControlType's TwoHand becomes AxisBased, so every use has to change with them. Here the opening movie is still the entry whose gameover is Unknown, and it still maps to the "opening" unlock key, so unlock checks should be unaffected. A test should check two things: tapping an unlocked crisis button opens that comic at image 0 and back closes it, and the opening movie still unlocks and previews.